The GiveRing effect's guard conditions wrap their whole boolean expression in an extra, redundant pair of parentheses. This happens in the dead-state check and in the co-op death-state range check. It adds visual noise and is inconsistent with clean style. The same cleanup is wanted across the sibling give-item effects. Behaviour must stay exactly the same.

Right now GiveRing reads targetPlayer.crntAction into actionIndex and runs two early-exit checks. The first checks whether actionIndex equals Dead, KillerPursuitDead or NoDamageZoneDead. The second checks whether it falls in the inclusive range from SpCrown_Atc_E to Crown_DamageReflection_E. Each check logs a message and returns EffectResult.Retry. Both conditions sit inside doubled parentheses: the if's own parentheses, plus another pair around the full expression. That inner pair groups nothing and has no effect on evaluation, so I drop it. I also re-indent the continuation lines of the OR chain to line up with the first operand.

I am not going to restructure the checks, for example by turning them into a switch or a helper. The goal here is a pure style fix, and the GiveShield and GiveSpeedShoes effects carry the same pattern, which I clean up the same way so they stay consistent. The comment about the range relying on enum order stays as it is. Because the logic is unchanged, any tests should simply still show Retry for each of the three dead states and for both ends of the crown range.